When invoices are sent by text, the "Mobile No Not Found" warning is unreliable. It pops up even when an earlier flagged contact was texted successfully, just because the last flagged contact has no number. It should appear only when no flagged contact with a number exists, meaning nothing was sent for that invoice.

Right now the warning depends on mobileNo after the contact checks. That variable holds whatever the last flagged contact assigned. If contact 1 is flagged and has a number, a text goes out. But if contact 4 is also flagged and has an empty mobile, mobileNo ends up blank and the user sees "Mobile No Not Found in" plus the invoice number anyway. The real question is whether any flagged contact had a number. The state of the last assignment doesn't answer that.

I could add a "sent" boolean and set it inside each branch where Send_Message is called. That needs edits in five places, and I'd have to confirm every branch's exact guard. Instead I'll test the five pairs directly: CtChkN equal to 'T' and CtMobN not empty, using the same AccDetails fields. The warning fires only when none of the five pairs match. A test should cover four cases: one flagged contact with a number followed by a flagged contact without one, which should give no warning; no flagged contacts, which should warn; flagged contacts with all numbers empty, which should warn; and a mobile that is null rather than empty, which probably still needs a look.